The survival mode HUD has no test coverage in this test class. Nothing checks that the server's survival events actually reach the HUD. These events are the start countdown, the next-wave announcement with its level and boss-wave countdown, and the switch to gameplay that hides the info label. Nothing checks either that the survival controller stays out of non-survival maps and leaves the survival HUD elements hidden there. Please add tests that drive these server events end to end and pin the visible HUD text and visibility. That way regressions in the survival flow get caught.

Nearby tests in this class already drive gameplay through server events. The melee test checks label text against GameConfig strings such as MELEE_LEVEL1 and MELEE_STATEAFTER. The survival flow has no equivalent. The whole survival feature sends one event code, GameLogicConstant.EventSurvival, with a subtype byte in ParameterCode.Value1 and the payload in other parameter slots. So I want a small local helper that builds that parameter dictionary from a type byte plus alternating code/value pairs and pushes it through Peer.ServerEvent. Without it, every call site repeats the dictionary boilerplate.

The first test sets the hero onto a survival map, id 301, and places NetMsgHandler, SurvivalController and HUDSurvival. It runs a couple of frames and checks that SurvivalController.Instance exists. It then sends SURVIVAL_INIT with a 5-second countdown in Value3, something in Value5, and a skill item base id in Value14. I wait with RunUntil on Hero.MyHero.SurvivalSkItemBaseID becoming 4001, rather than a fixed frame count, because event dispatch may take an unknown number of frames. After that the info label should be active and show SURV_START formatted with "5.0". Running three frames should tick it to "4.9". That pins that the countdown decrements and is formatted to one decimal place. The comment says three frames is a tenth of a second. That depends on the host's frame step and is the fragile part, so I keep the assertion to a single tick.

Next comes SURVIVAL_NEXTWAVE with an 8-second countdown and wave 10. The test waits for controller.CurWave to reach 10. Then the level panel should be visible, m_lblCurLevel should show SURVIVAL_CURLEVEL, and the info text should use SURV_NEXTWAVE_BOSS with the wave and "8.0". Wave 10 probably counts as a boss wave, which is why that string applies. Last, SURVIVAL_GAMEPLAY should hide the info label.

The second test covers the negative case. On map 201 the controller should remove itself, so Instance becomes null. A HUDSurvival placed afterwards should keep m_btnUI and m_curLevel inactive. No production code needs to change. These tests only pin down the behaviour the code has today.